The filter-reading code and the column-writing code in the spreadsheet open path each keep a local copy of a value that is already in scope: one for the filter's column position and one for the last used column. The copies add nothing, and a reader has to check that the two names always hold the same value. Please remove this duplication so each value has a single name. The output must not change: the same filter columns, criteria and values, and the same column JSON, including the scan beyond the used range and values-only mode.

Two places in this file keep a needless alias. In the auto-filter reading, `currentIdx` is set from `filterIdx` right before the filter type branches. It is only read where a column position goes into `columns`: the first and second conditions of a custom filter, and the string-value and date-grouping entries of a combination filter. In the column writer, `columnsToIterate` is set from `lastColumn` and then read in four places: the pre-scan bound, the guard and start of the scan beyond the used range, the write loop bound, and the guard and start of the trailing write loop. Nothing else reads either alias.

The aliases do not cause a fault. They make the code harder to read. Someone seeing `currentIdx` next to `filterIdx` might reasonably think one gets adjusted, for example by the zero-based versus one-based difference noted in the comment above. In the same way, `columnsToIterate` suggests the loop bound may differ from `lastColumn`. Since neither does, I want each value to have one name, so the code says plainly that the filter column is `filterIdx` and the iteration limit is `lastColumn`.

The simplest fix is to drop both locals and use the originals wherever the aliases were read. I considered keeping the alias names and removing the originals, but `filterIdx` and `lastColumn` are set earlier and probably used outside these blocks, so renaming them would spread the change for no benefit. I also considered adding a comment explaining that the aliases are equal, but that keeps the duplication. Removing them is smaller and clearer.

This is only safe if the originals do not change between the point where the alias was taken and each place it was read. For `filterIdx`, I still need to check the filter body, including the hidden part of the combination-filter loop, to confirm nothing assigns to it before the later `columns.Add` calls. For `lastColumn`, I need to check the part of the pre-scan loop that is not in front of me and the lines before the write loops, to confirm nothing reassigns it or passes it by reference. If either one did change, swapping in the original would silently shift filter columns or loop bounds. The bounds themselves must stay exactly the same: `<= lastColumn` for the in-range loops, `lastColumn < maxColumnCount` for the guards, and a start of `lastColumn + 1` with a strict `< maxColumnCount` for the trailing scans. The values-only condition on the trailing write loop also stays as it is.

The comments around this code point to other behavior: a cast that can throw on a non-text string item, date text that depends on the culture, and `addIdx` looking only one column back. None of these is addressed here, because this change is meant to keep the output exactly the same. They need their own review. No other file depends on these locals, since they are method-scoped.

A test should confirm the output is byte-for-byte the same before and after. For filters, it should cover a custom filter with a single condition (`NotUsed` second condition), a custom filter with two conditions, and a combination filter with string values and with year, month and day groupings, each on a column other than the first, so a wrong index would be caught. For columns, it should cover a sheet with only default columns, where no array is opened, a sheet with a hidden or resized column inside the used range, a sheet with one only beyond `lastColumn`, and that last case again in values-only mode, where the array is opened but the trailing columns are not written.